Comments in the shape renderers still refer to members by names that no longer exist in the code, such as method_42() and Line.method_0(). Readers cannot match these comments to the calls beside them. The comments should name the real methods so the documentation stays trustworthy.

In RectangleWithPolylineShape, the constructor's summary says value 3 maps (0, 0) to the width and height "of method_42()". The note above the text-inset code says the inset applies only when "Line.method_0()" is false. The code beside that note already calls this.Shape.Line.IsHidden() and shrinks bounds by halfWeight on each side. So the comment names something a reader cannot find. The fix is to rewrite the comments with the current names: GetImageBounds() for the rectangle whose size drives the flip, and IsHidden() for the line check. Only the text changes. The inflate call, the halfWeight calculation and the transform logic stay as they are.

The sibling renderers carry the same stale wording, and it has to be fixed in the same way. There, method_0 can mean Fill.IsNoFill(), Line.IsHidden() or an adjust value's GetPropertyId(), depending on which object it is called on. So each comment needs the name that matches its receiver rather than a blanket replacement. A comment that covers both fill and line should name both. No behaviour changes, so no new test is needed. A build check is enough.